Deleting a saved scan session removes every session record that shares its numeric id, even when those records belong to a different session type. Sessions should be identified by both id and type, so that deleting one leaves sessions of other types with the same id intact.

Today DeleteSessionInfo takes only an id, and its prepared command deletes from SESSION_INFO2 wherever ID matches. If SESSION_INFO2 can hold sessions of different SessionType values that share an id, which the type-keyed scan-line storage suggests, one delete wipes out all of them. The new SCAN_ITEM store already keys lines by session id and type, and its DeleteSession takes both. The session-info delete should narrow the same way, so that removing a session's header and its lines hits exactly one session.

I add a @TYPE Int32 parameter to the prepared command, write the SessionType cast to int into it, and keep running inside the current transaction as the upsert does. This changes the method signature, so every caller of DeleteSessionInfo needs the type passed and still needs a look. A test should save two sessions with the same id and different types, delete one, and check that the other is still there.